In ApiConfiguration, the error branches of the response-handling switches name their parsed error body `errorResult0`. The trailing zero means nothing. No `errorResult1` exists, and the neighbouring branch already uses a meaningful name, `errorResultDefault`. The name makes the handlers harder to read and does not match the naming cleanup under way in the other API handler classes. The local should get a plain, descriptive name in every method where it appears. What the handlers do must not change: the same status codes, the same HTTP status, and the same first-message-or-empty result.

ApiConfiguration contains three methods that switch on the response status code. In each, the error case covers InternalServerError, and in one of them also BadRequest and NotFound. That case deserializes the body into an ExtendedApiError held in a local called `errorResult0`. It then sets `status.StatusCode` to Error, copies `responseMessage.StatusCode` into `status.HttpStatusCode`, and takes the first entry of `Messages`, or an empty string if there is none, as `status.Message`. The default branch does the same work, but its local is `errorResultDefault`. The zero suffix suggests a numbered series that doesn't exist, and I can't tell why the name was chosen.

I'm renaming the local to `errorResult` in all three places, both at the declaration and at its single use in the `Message` assignment. I'm leaving `errorResultDefault` as it is. The two locals sit in sibling case sections of the same switch, and each section's declaration is visible across the whole switch block, so they need distinct names. `errorResult` paired with `errorResultDefault` reads cleanly. I'm not merging the two branches into one, even though the comments say unlisted codes get identical handling. Merging would change structure, and this task is only about naming. The same goes for the existing behaviour that a non-JSON body makes Deserialize throw: this change doesn't touch it.

The thing to watch for is shadowing or collisions. I need to confirm that nothing else named `errorResult` already exists in those switch scopes or in the enclosing methods. If it did, the compiler would reject the duplicate declaration. The other handlers being cleaned up at the same time, such as the `status` rename in ApiEnrollment and `encodedCertificates` in ApiCertificateStatus, are separate files and don't affect this one.

No new behaviour needs testing. Existing tests for these methods should still pass unchanged. Where coverage is thin, a test could check that a 500 response with a JSON error body yields Error status, the matching HttpStatusCode, and the first message, and that an empty message list yields an empty `Message`.